The range rule's Validate method names its local result differently from the broken-rules wording used by the related rule classes being updated alongside it. Align the naming so the rules read the same way, without changing what Validate returns for any input.

Validate reads the property value and, for int and the other numeric types it checks, converts it with Convert.ToDecimal. It then reports true when the value lies between _minValue and _maxValue inclusive. Any non-numeric value also yields true, since only numbers are validated. I am renaming the local from isValid to isBroken to match the broken-rules naming in the files changing with this one. I am not touching the comparisons, the else branch or the return, so the method's results stay exactly as they are.

The new name reads as the opposite of what the value holds: it is true for an in-range or non-numeric value. I still need to look at how callers and the other rules treat the return value before relying on the name. A test should pin current behaviour. It should return true at both bounds, false just outside them, and true for a non-numeric value. It should also keep the existing OverflowException for a double such as 1e30, which Convert.ToDecimal cannot hold.